Three problems in the database administration module need fixing. First, on PostgreSQL, the table schema request (GetDboTablesSchema) lists each table's column types instead of its column names. The query editor needs the names, as the SQL Server side presumably gives them. Second, a backup file name's timestamp uses the 12-hour clock, so an afternoon backup is stamped like the one twelve hours earlier and the two can be mistaken for each other. Third, a signed-in user without the administrator flags who calls a DbAdmin controller, such as DbList/Load, should get a plain 401 Unauthorized.

The PostgreSQL integration test builds a dbo.t table and calls GetDboTablesSchema. It currently asserts that the entry for dbo.t is "integer" and "character varying(20)". That assertion pins down the bug, not the wanted behaviour: the PostgreSQL schema query probably selects the data type column where it should select the column name. I will fix that query. The test will then expect "id", "amount", "name", in that order, so column ordering is pinned as well. I am adding a numeric(10,2) amount column to the table. A column whose type text carries precision and scale is the kind a formatting path could mangle or reorder, and it makes sure three columns come back, not a coincidental two. The insert must follow the new column layout; the existing ExecuteQuery assertion on row 1's name "b" reads by column name and stays as it is.

For the backup name, CreateBackupFilePath on DbListInnerModel stamps the time. The existing test only checks the prefix and the shape, `_\d{14}\.bak$`, and that passes with a 12-hour hour field just as well. So the format most likely uses "hh" where it needs "HH", and I will switch it. A test that just compares against DateTime.Now.ToString("yyyyMMddHH") would pass in the morning with either format. It has to run at a local time of 13:00 or later.

To get that, the test picks an offset from -12 to +14 that makes the current UTC hour land at 13 or later. It sets TZ to the matching Etc zone; the sign is inverted, so Etc/GMT-N is east of UTC. It clears TimeZoneInfo's cache, and in a finally block it restores TZ and clears the cache again so other tests are not disturbed. Then it compares the ten characters after "/bak/crm_" with the local hour. One small edge remains: if the hour rolls over between building the path and reading DateTime.Now, the test fails spuriously. That window is tiny, so I accept it.

For the authorization case, the DbAdminHost helper always marks the session's settings as both UserIsSysAdmin and UserIsGeneralAdmin. That leaves no way to test a non-admin. I will give StartAsync an admin parameter that defaults to true, so existing callers keep their behaviour, and assign both flags from it. The new SysAdmin test starts the host with admin false, posts to DbList/Load and expects 401. What that path returns today still needs a look: the model's refusal may surface as another status or as an exception. The fix belongs where the controller handles a model that rejects the session, so the refusal maps to 401. The same mapping probably applies to the other DbAdmin controllers that share that base, and I should check that none of them relies on a different status.

The tests should pin down column names rather than types, and their order, on PostgreSQL. They should pin a 24-hour stamp checked at an afternoon local time, and a 401 for a signed-in user without either admin flag.